DataObjectCollection and ValueTypeCollection each carry their own copy of the same persistence plumbing. That covers the owner, culture and loaded-in transaction context, the Count that falls back to a database count, CopyTo, GetEnumerator, OnValidate, OnClear, OnClearComplete and the Persister accessor. The copies have to be kept in step by hand, and any fix to one is easy to miss in the other. The culture helper used when DataObject builds and reads records also lives on DataObjectCollection, where it does not belong. I want the shared behaviour defined once, with no change in what either collection does.

Today both collection classes derive from MarshalByRefCollectionBase and re-implement ICollection. Each keeps private owner, culture and loadedIn fields. Each has a new Count that returns the in-memory count when IsLoaded and otherwise asks Persister.Count. CopyTo and GetEnumerator call EnsureLoaded before touching InnerList. OnValidate loads before any change, and OnClear calls Persister.Clear. The only real differences are what "loaded" means and how items are read. For DataObjectCollection, IsLoaded checks the transaction context and that no item was removed since. For ValueTypeCollection it checks the context and that itemIds is not null. ValueTypeCollection's OnClearComplete also resets itemIds.

The cause is plain duplication, so I am pulling the common part into an abstract PersistentCollectionBase. It keeps owner, culture and loadedIn as protected fields, because the subclasses' IsLoaded and EnsureLoaded read them. It keeps the field privately as an ICollectionField, which is all that Persister.Count and Persister.Clear need. Each subclass still holds its own typed field for the rest of its logic. IsLoaded and EnsureLoaded become abstract and protected. The base must keep implementing ICollection itself, because the comment on CopyTo explains why: LINQ uses ICollection's Count and CopyTo, and those must load the items first.

I could instead pull more into the base, such as the loading query or the OnInsert and OnRemove persistence. The two item kinds are stored differently, though. DataObjectCollection persists keys, while ValueTypeCollection tracks itemIds that the database assigns. Keeping only the truly identical members in the base avoids forcing one shape onto both. An interface with the shared members would still leave every body duplicated, so an abstract base is the better fit.

Some details need care. ValueTypeCollection overrides OnClearComplete, so it must reset itemIds and then call base.OnClearComplete so that loadedIn is still stamped. If the base call were dropped, a cleared collection would look unloaded and would be re-read. DataObjectCollection no longer needs its own OnClear or OnClearComplete. Both constructors now chain to the base constructor with owner, field and culture, and then set their typed field. The new Count hides the base Count the same way as before. The base is also where ICollection's Count resolves, so the explicit interface use still goes through the loading path.

GetCultures moves from DataObjectCollection to DataObject as an internal static method. It is about how any field's value is stored per culture, and DataObject's record-building and record-reading loops are its main callers. Those call sites become plain GetCultures calls. The deletion helper in DataObjectCollection now calls DataObject.GetCultures. I should search the project for any other DataObjectCollection.GetCultures references, since they would stop compiling.

Tests should pin down that behaviour is unchanged for both collection types. Count before loading should match the database, and Count after loading should match the items. Enumerating or copying through ICollection, or via LINQ, should read the items first. Clear should empty the database rows and leave the collection counted as loaded with zero items. A new transaction context should cause a reload. For ValueTypeCollection, an add followed by enumeration should re-read, so that new ids show up, and Count should then come from the database. Translatable fields should still get one value per configured culture.